When native code destroys an object whose wrapper has the Unmanaged memory policy, the wrapper's lifecycle handler treats it as an error and raises a failed check, for example for eVision.EOCR2Text. Native-side destruction of unmanaged objects is legitimate and should not fail. It should be handled quietly, and the wrapper should end up in a clear "no native object" state that later use detects, rather than keeping a dangling handle.

Right now the Destruction branch of the lifecycle handler for EOCR2Text fails with CheckHelpers.Check(false, ...) for the Unmanaged policy, just as it does for the other policies. That is wrong for Unmanaged. The managed side never owned that native object, so native code freeing it is expected and not a leak of references. I don't want to just drop the check, because then _internalValue would still point at freed memory. The code already has a state that means "no native object": Unbound. On Unmanaged destruction I log a debug message, set _memoryPolicy to Unbound and zero _internalValue. The InternalValue getter already rejects Unbound wrappers, so any later use fails with a clear message instead of dereferencing freed memory.

The finalizer's Unbound branch checks that _internalValue is IntPtr.Zero and that WrappedObjectParent is null. The first holds after my change. I should probably confirm that unmanaged wrappers never carry a parent, or that branch will fire during finalization. The comments above the Destruction case and in the finalizer need rewording to match. The same edit applies to every generated wrapper class (EHDRColorFuser, ESpot, ECameraCalibration and the rest). A test should raise Destruction on an unmanaged wrapper and assert three things: no check failure, the policy is now Unbound, and InternalValue access then throws.